The battle code is full of local variables whose names don't say what they hold: `len` for a fly distance, `speed` for a per-frame step length, `len2` for a squared distance, `tmp` for hit results, `targets` for a candidate list, and leftovers like `v`. LinearBullet is one of the worst. Reading the movement and hit logic means decoding each name first, which slows review and invites mistakes. I'd like these names to describe what they hold, consistently across the battle files, with no change at all in behaviour.

In the LinearBullet constructor, `len` holds `BulletParam.FlyDist` and is used to push `targetPos` past the target along `flyDir`. `v` is a copy of `Pos` that ends up only as a stepping stone in `Pos = v = host.Pos; LastPos = v;`. In Update, `speed` is really `FrameLen * spd`, the distance covered this frame. `len2` is the squared distance to the end point, and `dist` is the step vector. FindTarget takes a list called `targets`, yet that list holds every monster to be filtered, and it collects the matches into `tmp`. None of this is wrong; the names just make the squared-distance comparison and the overshoot snap hard to follow.

My plan is to rename in place and not restructure anything. `len` becomes `flyDist`. `speed` becomes `stepDist`, `len2` becomes `sqrDistToEnd`, and `dist` becomes `step`. In FindTarget, `targets` becomes `candidates` and `tmp` becomes `hits`. I'm dropping `v` and collapsing its two lines into `LastPos = Pos = host.Pos`. The assignment chain keeps the order: Pos is set to host.Pos and LastPos gets that same value. I'm leaving `r` and `max` alone, since they're already clear. I also keep the local `dist` inside FindTarget. It holds a squared distance, so the name isn't exact, but it's only used on the next line against `r*r`. I could pull the squared-distance check out into a shared helper, but that goes beyond a rename and would make review harder.

The details that must survive the rename are these. The overshoot test stays `stepDist*stepDist >= sqrDistToEnd`, so a step that exactly reaches the end point still snaps and calls Destroy, and the hit check still runs that frame. The hit test stays strict `<` against `r*r`, measured on the 2D plane. FindTarget still returns early once the count equals 100. `targetPos.y = 0` and the second normalization of `flyDir` stay where they are.

The same naming should carry over to the other battle code so the vocabulary matches. The tracking bullet's `sub`/`curDis` become `toTarget`/`sqrDistToTarget`, and its FindTarget uses `candidates` and `max`. Monster movement's `absSpeed`/`sqrSpeed` become `stepDist`/`sqrStepDist`, and `pos2` becomes `corner`. Other files get the same treatment: `tmp`/`t` in the streak buff, `end1`/`end2` as Bezier control points, `Group`/`wp` in wave spawning, and `tv` in the trigger map. Names referenced by other classes, like fields and the `FindTarget` method name, stay as they are, so no callers need to change.

No behaviour changes, so the existing battle behaviour is the thing to test. A test should fix the frame on which a linear bullet reaches its extended end and dies. It should also confirm that a monster exactly `r` away is not hit, and that no more than 100 hits come back in one frame. Running the same scenario before and after the rename should give identical bullet positions and hit lists.